The TFTP Server add-in loads in Visual Studio but does nothing. No "TFTP Server" tool window appears, no menu or toolbar entries are added, and the window's state is never saved when the IDE shuts down. The only startup code is the empty constructor, so the host's connect notification is never handled. The toolbar icon conversion also fails the first time it is used. Finally, the bare `CommandBar` type name is ambiguous and blocks a clean build, including builds for the new tests. Loading the add-in should give a working window, its commands, and saved state.

Right now `Connect` has a constructor with an empty body and nothing that reacts to the host loading the add-in. The fields `_applicationObject`, `_addInInstance`, `commands`, `commandbars`, `contextGUIDS`, `toolWindow` and `VSEvents` are never assigned on load. `setAddinUI` exists and builds the Tools menu entry and the temporary "Fentetor Add-ins" toolbar, but nothing calls it. An `OnBeginShutdown` handler also exists to save window state, but nothing subscribes it. The IDTExtensibility2 contract expects the loading work to happen in `OnConnection`, so that method is where this belongs. Putting it in the constructor would not work, because the DTE and the AddIn object are only handed over as arguments to `OnConnection`.

In `OnConnection` I cast `application` to `DTE2` and `addInInst` to `AddIn`, then store `Commands` and the `CommandBars` collection. I initialise `contextGUIDS` to an empty array, because the command-creation code probably passes it along. The tool window comes from `Windows2.CreateToolWindow2`, using the executing assembly's location, the type name "TFTP_Server.TFTPWindow", the caption "TFTP Server" and a fixed GUID, so the host can find the same window again across sessions. Next I take `DTEEvents` from `_applicationObject.Events` and keep it in `VSEvents`. Holding that reference in a field matters: if the events object is collected, the COM event sink is lost and the shutdown save silently never runs. Only after all that do I call `setAddinUI`, since it reads `_applicationObject` and `commandbars`.

The `CommandBar` name needs fixing at the same time. Every field, local and `as` cast that uses the short name has to be written as `Microsoft.VisualStudio.CommandBars.CommandBar`. Some other namespace in scope probably brings in a type with the same name, and the compiler cannot choose between them. The collection field is already written out in full, which points the same way. A fully qualified name is the narrowest fix. A using alias would also work, but it would hide which type is meant. I still need to check the rest of the file for any remaining short uses.

`ImageOLEConverter` derives from `AxHost` only to reach its protected `GetIPictureFromPicture`, and it passes `null` as the class id. As far as I know, `AxHost` parses that string into a Guid in its constructor, so `null` throws. Because `Instance` is a static readonly field, the failure surfaces as a type initializer exception the first time the icon code touches it. Any well-formed GUID string works, because no ActiveX control is ever created from it. I will update the summary comment so it no longer says the class id is null.

There are edge cases to weigh. `OnConnection` runs again if the add-in is unloaded and reloaded. The toolbar branch already looks up or rebuilds the temporary bar, but `CreateToolWindow2` with a fixed GUID may return or clash with an existing window, so that needs checking later. Subscribing `OnBeginShutdown` on every connect could also double-subscribe if a disconnect path does not remove it, and I should look for a matching `OnDisconnection`.

For tests, the host-side code cannot easily run outside Visual Studio. The new tests therefore exercise `TFTPWindow` directly, in a fresh working folder with parallelization turned off because of its static state. They should check that a first start writes default config values such as TFTPDir "C:\", PackageSize "512" and Rectrans "2". They should also check that setting Rectrans to "1" starts the window in receive-only mode, with `BOpens` disabled and `RBRec` checked. For that project to build, this file has to compile cleanly, which the type-name fix takes care of.